An unattended sync hangs forever when an NTP server never answers, for example because a packet is lost. It never moves on to the next server in the list, and a stuck test run blocks the whole suite. A silent server should fail after a timeout so the next server is tried.

Today the UDP path calls timeUDP.Receive with no receive timeout. A server that reads the request and never replies leaves the unattended process blocked for good. The TCP and UDP clients are also never disposed. The fix belongs in core: a 5 s ReceiveTimeout on the UDP socket, using blocks around both clients, and a sensible web request timeout, since 5 ms is almost certainly meant as 5000. Then the existing fall-through to the next server handles a silent peer like any other failure. That is simpler than wrapping calls in threads with a watchdog.

The unattended test should put a silent UDP peer between the refused one and the working daytime server. It then checks that the clock still syncs and the log is written, so we know the timeout hands off to the next entry. I'll keep the 60 s WaitForExit, since one 5 s timeout fits well inside it. If the process still hangs, the test should kill it so only that test fails, not the whole run.